When ghosting is applied to several views, or a new view is added, the stored "original" graphics are wrong. New views record a blank override instead of each element's real one, and each view ghosts a shared id set instead of its own elements. Restoring a view should bring back its true prior overrides.

Right now, when a new view is registered, every element in viewElementIds is stored with UnselectedOGS as its original override. When ghosting is later undone, any override the user had already set on that view is thrown away. The fix is to ask the view for the element's current setting, newView.GetElementOverrides(elementId), so the value we restore is the one that was really there. In the apply path, ViewElementIds is read once before the loop, and the same id set is used for every view. In single-view mode that means elements that exist only in one view get missed, or ids from another view get stored against the wrong view's graphics.

I'll build a FilteredElementCollector(document, view.Id) per view inside the loop, skipping element types, so each view's _originalGraphicsByView entry covers exactly its own elements. This costs one collector per view, which seems fine given the old property already ran a collector on every access.

A test should apply ghosting across two views with different element sets and pre-existing overrides. It should then restore them and check that each element's override matches what it was before.